Rendering into an off-screen framebuffer goes wrong: binding it for drawing sets up its draw-buffer state at the wrong moment, so output can miss the FBO's attachments or raise GL errors. Drawing into a bound FBO should land in that FBO.

Bind first calls BuildBuffer, then pushes the viewport bit and sets the viewport. It then sets up draw buffers depending on whether BufferCount is 1, adjusts blending, and only at the very end calls GL.BindFramebuffer with FBOId. Draw-buffer selection is per-framebuffer state, so the draw buffers chosen here go to whatever framebuffer was bound before, probably the window's default one. That framebuffer may reject colour-attachment names with an error. The FBO itself keeps its old draw-buffer setting. The viewport and blend calls do not depend on the binding, so only the order is at fault.

I'll bind FBOId right after BuildBuffer, before the viewport push and the draw-buffer branch, and leave the rest of Bind as it is. Unbind probably needs a look for the same ordering. A test should bind an FBO, clear it, and draw a flat-coloured quad. Reading pixels back should show the colour only where the quad lies and the clear colour elsewhere.